The response-checking and port-selection code relies on bare numbers. Compare modes are tested as 0, 1 and 2 both when a response is validated and when the log label is written, and the address list is refreshed with a bare 0 or 1 depending on whether the chosen port is the backplane port. A reader has to cross-check the combo box order or a comment to learn what each number means, and the two compare-mode blocks could drift apart. I want these checks to use the project's named values so the intent is clear. Runtime behaviour must stay exactly the same.

Right now `ptn.compareMode` is compared against the literals 0, 1 and 2 in two places. The first decides `isRspExpect` for full match, length match and partial match. Any other value falls through to "no compare", which always passes. The second builds the log text "Full Match,", "String Length Match,", "Partial Match," or "No Compared,". Separately, when `cboClientPort.Text` equals "COM" plus `backPlanePort`, the code calls `UpdateCboAddress(0, 0, true)`, and otherwise it calls `UpdateCboAddress(1, 1, true)`. Only the comment about the `cboCmpMode` order explains the meaning of the compare numbers, and nothing nearby explains the first argument to `UpdateCboAddress`.

I'll swap each literal for the matching member of `ModuleConstant.CompareMode` (FullMatch, LengthMatch, PartialMatch) and `ModuleConstant.ExpandMode` (Backplane, Local). `compareMode` is a short, so I cast the enum members to short. The `UpdateCboAddress` argument gets an int cast. Before relying on this, I need to confirm that those enum members exist and carry exactly the values 0, 1, 2 and 0, 1. A mismatch would quietly change which branch runs. I'm leaving the second argument of `UpdateCboAddress` as the literal 0 or 1. Its meaning is unclear to me, and tying it to `ExpandMode` without knowing that would be guessing. The fall-through for value 3 or anything else keeps its `else` form, so no named "no compare" value is needed.

This is a pure readability change with no behaviour change. A test should pin down that for compare modes 0, 1, 2 and 3, both the `isRspExpect` result and the log label match today's results. That includes an empty `comparedStr` in partial mode still matching. It should also pin down that choosing the backplane port versus any other port still passes the same arguments to `UpdateCboAddress`.